Code that asks how two units react to each other uses different names for the same hostile relation. Most AI and unit logic compares against an "enemy" reaction value. Other skill code, and the new aimed-skill targeting that filters by friendly or hostile, calls it "hostile". The mix is confusing and leaves some references that do not match. The hostile reaction should have one name everywhere, with no change to who attacks, captures or aggroes whom. Separately, hiring a pirate to follow a unit should not force callers to say whether it may repair; allowing repair should be the usual case.

Right now the AI ship code decides everything hostile by comparing `GameConfig.GetReaction(...)` against `GameConfig.Reaction.Enemy`. That covers building targets, ship targets, the tier check that applies only to ships which are not hostile, skipping units that are not hostile when picking things to engage, ignoring enemies when looking for allies to heal, limiting area skills near a non-hostile follow target, and the capture and attack branches. Other code refers to the same relation differently. The repair skill compares against `FactionReaction.Hostile`, and SkillIWIN uses a bare `Reaction.Enemy`. The new GameTarget marker filters snapping with `Snapping.Friendly` and `Snapping.Hostile`, described as the unit's reaction to the skill's unit. So the project has two words for one concept, and some references probably do not resolve at all.

I'll settle on "Hostile" as the single name for the reaction member. It pairs naturally with "Friendly" in the targeting flags and in the text that describes reactions. I could add `Hostile` as an alias of `Enemy` in the enum and leave callers alone. That would compile, but it keeps two spellings alive and the drift would continue. Renaming the member and updating every comparison keeps one vocabulary. The enum declaration itself still needs a look to confirm that the member is renamed there. In this file the work is mechanical: each `== Enemy` becomes `== Hostile` and each `!= Enemy` becomes `!= Hostile`. I need to keep each comparison's direction exactly as it is, because the negated checks mean "skip anything not hostile" or "only consider non-hostile ships for the tier logic". Flipping one of them by accident would turn the AI against friends.

The same rename has to reach GameUnit: balance of power, `CanBeAttackedBy`-style checks, all-enemies-defeated, aggro, in-combat marking, and shared experience counting players by faction ID. It also reaches SkillRepair and SkillIWIN, which move to the fully qualified `GameConfig.Reaction.Hostile`. Other files touched alongside this also rename region and protip references. Those are separate cleanups, but they land in the same build, so everything has to compile together. I'll grep the whole project for `Reaction.Enemy` and `FactionReaction` so nothing is left behind.

The second change here is in `FollowTarget(GameUnit unit, bool canRepair)`. It is what the player uses to hire a pirate or cancel the hire. Callers currently have to pass `canRepair` every time. Giving it a default of `true` lets a plain hire call just pass the unit. Existing callers that pass a value explicitly keep their behaviour. The method still only sends "OnFollow" to `TNet.Target.AllSaved` when the target actually changes. A null unit still sends -1, and with the default that cancel now carries `canRepair` as true. That should be harmless, but it is worth checking in the OnFollow handler.

For edge cases, the faction-ID overload of `GetReaction` used in the experience split has to return the same renamed type. Any serialized or networked use of the reaction value by name would need checking. If anything stores it as a string, the rename could break saved data, so that needs a look.

A test should pin down that behaviour is unchanged. An AI ship near a hostile building or ship still adds it to `knownHostiles` and sets `hostilesNearby`. A non-hostile ship in `enemies` still goes through the idle tier logic. Allies that are hostile are still skipped when healing. Hostile capturables are still captured, and friendly ones are not. Separately, calling `FollowTarget(unit)` with no second argument should behave like passing `true`.